In the report-request submission code, the identifier returned when a new request is inserted sits in a local variable with an unclear name, `etic`. That value is the request number. It is used to link the trámite record, to process the request, and in the success message shown to the user. The variable should be renamed to say what it holds, so the code is easier to read and maintain, with no change in behaviour.

Right now the handler calls `petBd.Insertar` with the query string, type, XML, "ND", the status, the weight and the selected report. It stores the returned long in `etic`. That value then goes to several places. For report codes 100222 and 100223 it is passed to `cesBd.InsertarPeticionTramite` or to `ActualizarPeticionTramite`, depending on whether `ConsultarPeticionTramite` returns an empty string. It is passed to `ReportePrc.ProcesarPeticion`. It is also concatenated into `lblMensaje.Text` as "Se generó la petición …". The name `etic` is unclear and does not say that this is the request number, so anyone reading the flow has to trace it back to `Insertar` to know what it is.

I'm renaming it to `numeroPeticion` and updating every use inside this block. It is a plain local rename, so types, call order and the message text all stay the same. Other members should keep their names, since nothing outside the method refers to this local. The only risk is missing a reference, and the compiler would catch that. No new test is needed. The existing behaviour is that the inserted number reaches the trámite calls, `ProcesarPeticion` and the success message, and that should still hold.